Callers in the shop UI write `typeKing.GetGongXuNumBgString()`, but these helpers in `KingExtension` are plain static methods, so that call style does not compile. The stage-name/number lookups and the recruit sprite loader should be callable directly on a string or int value.

`KingExtension` is already a static class, but `GetGongXuNumBgString(string)`, `GetGongXuNameBgNum(int)` and `GetRightPicRecruit(string)` take their first argument as an ordinary parameter. So `typeKing.GetGongXuNumBgString()` in `ItemShopUI` has no method to bind to. I could rewrite every call site as `KingExtension.GetGongXuNumBgString(typeKing)`, but the callers clearly expect member-style calls. Adding `this` to the first parameter of each of the three methods costs nothing and keeps any existing static-style calls working. The method bodies stay the same: first-match-wins on stage words, -1 when nothing matches, and "no" for numbers outside 1 to 9.

The same callers also prepend `TypeOfMessage.UpdateProgressTime` to the int that `GetGongXuNumBgString` returns. Calling `.ToString()` on it makes the concatenation explicitly string-based rather than enum-plus-int arithmetic. Other call sites probably need a look too. A test should confirm a name round-trips through both lookups, and that an unmatched name gives -1.